The custom recurrence form's OK handler does not fit the rest of the application. It refers to a button, a connection, user variables, an error reporter, a log call and a scheduler refresh under names that the other forms do not use. Those names probably do not resolve in this project, so saving a recurring billing schedule cannot work. The OK button on this form should run the chosen recurrence procedure for the signed-in user over the application's shared connection. Failures should be reported and audited the same way as in the other forms. After a save, the main schedule view should refresh.

Today `cmdOK_Click` exits at once when `UserScheduleId` is 0. Otherwise it builds a `SqlCommand` on `RecurrenceStoredProc` and adds parameters that depend on which of `rbDay`, `rbWeek`, `rbMonth` or `rbQuarter` is checked. It then adds `@fldBillType` and `@fldUserID` and calls `ExecuteScalar`. After that it logs, refreshes, closes `frmApptCust` and disposes itself. The logic is reasonable. The trouble is its vocabulary: `cmdOK`, `ActiveSqlConnection`, `CurrentUserName`, `CurrentUserID`, `formError`, `UserMessage`, `AuditLog.Record` and `frmApptMgrCustomers.calRecurringSeries`. The neighbouring forms speak a different dialect. They use `gConnection` for the shared connection and `CreateErrorEMailMessage(Me, ex.StackTrace, ex.Message, True, "")` for error reporting, and `frmUsers` is moving off its own older names the same way.

I will bring this handler onto the project's shared names rather than add wrapper properties such as an `ActiveSqlConnection` that returns `gConnection`. A shim would leave two names for one connection and one user. It would also keep a second error path alive beside the one everybody else uses. Renaming the references directly keeps the behaviour identical and makes this form read like its siblings.

The mapping is as follows:
- The connection becomes `gConnection`, including the open-if-not-open check, the close after execution and the close in the `Catch`.
- The user name that feeds `cmdText` becomes `gUserName` in every branch, including the initial assignment.
- The `@fldUserID` value becomes `gLoginID`.
- Errors go to `CreateErrorEMailMessage` with the same arguments `formError` had.
- The post-save log becomes `InsertAudit(cmdName, cmdText, UserCustomerId)`.
- The closing `AuditLog.Record` call becomes a second `InsertAudit` with the message, an empty text and `UserCustomerId`.
- The scheduler refresh goes through `frmMain.RefreshSchedulerData()`.
- The handler is wired to `btnOK1.Click`.

Several of these I still need to confirm across the project. The form must declare `btnOK1` WithEvents, or the Handles clause won't compile. `frmMain` must expose `RefreshSchedulerData`. `gLoginID` must carry a value the procedures accept for `@fldUserID`. `InsertAudit` must take a name, a text and a customer id in that order.

Some things must stay exactly as they are. The zero schedule id still returns silently. Only the daily branch passes `@fldCustomerId`; the others pass `@fldScheduleId`. The monthly and quarterly date parameters are untouched. On failure the connection is closed, the error is reported and the method exits before any audit or refresh, so the form stays open. The final audit runs after `Me.Dispose()`. That is acceptable only because it touches no controls, and it must keep that property.

A test should pick a non-zero schedule with each recurrence option, click OK and check three things:
- the procedure receives the expected parameters, with `@fldUserID` equal to `gLoginID`;
- two audit rows appear, the first with `spinsertBillingDaily` as its name and a text containing `gUserName`, the second with the saved message;
- the main scheduler refreshes and the appointment form closes.

A forced procedure failure should produce no audit rows. It should report through the standard error path, leave the connection closed and keep the form open. With `UserScheduleId` at 0, nothing should run.